The prepared-statement wrapper in the database layer stores its SQL in a field called `q`. The name says nothing and does not match the naming used elsewhere, so the class is harder to read and maintain. Give the field a clear, conventional name. Behaviour must not change.

Today TDbPreparedStatement keeps the SQL text in a private field named `q`. The public `Query` property reads and writes that field. The constructor assigns the incoming query to it and then copies it into `Command.CommandText`, before it optionally calls `Prepare`. A single-letter field sitting beside a property whose own comment reads "Query SQL." tells the reader nothing. I'll rename it to `_query`, the underscore-prefixed private-field style, which pairs clearly with the `Query` property. I'm keeping an explicit backing field rather than switching to an auto-property so the constructor and accessors keep their current shape and the change stays small.

The field is private, so outside code can't reference it by name. Every use is inside this class: the getter, the setter, the constructor's assignment and the CommandText copy. All of them must move to the new name. Behaviour stays the same, so no new test is needed. Existing tests that set `Query` and run a statement should still pass unchanged.